Several identifiers in the gameplay code are misspelled or say the opposite of what they mean, and they make the board logic hard to read and easy to misuse. The bomb-timer scale factor, the tutorial highlight position, the per-column element table, the tween completion callback and the colour-change routine all carry typos. The tween value used for moving a tile to an X and Y target is named as if it only touched X. The matched-block check reads as "not in" although callers negate it to mean "not already matched". These names should be corrected everywhere they appear, with game behaviour unchanged.

Right now the board code reads wrong in several places. The countdown on timer bombs is scaled by a field called scal_bomb_effect. The tutorial highlight is placed through eyePostion, the per-column tile pools live in specific_colmun_element, and the tween callback type is OnComlpete. The colour-change helper is Color_TO_Change_Code, with an odd capital block in the middle. None of these cause a fault on their own, but each one makes searching and reading harder, and the mixed spellings invite someone to add a second, correctly spelled field next to the old one.

Two of the names actually mislead about meaning, and those worry me most. Every tween that moves a tile uses TweenTexture2DValues.POSITION_X, yet each call passes both pos.X and pos.Y to target, and the "no more match" banner tween even sets a waypoint in both axes. The value clearly drives the full position, so POSITION is the honest name. The other is NotInMatchedBlocks. At every call site in the rocket, horizontal-blast, bomb and area-clear paths it is negated, as in "&& !NotInMatchedBlocks(i, j)", right before adding a Block to _listOfMatchedBlock or remove_blocks_in_list. It is probably a duplicate guard. If so, it returns true when the cell is already in the list, and the name says the reverse. I'll check its body to confirm that before renaming it to InMatchedBlocks. The point is for the call sites to read as "not already in matched blocks" and keep exactly the same truth value.

I'm choosing pure renames over anything cleverer. I could invert the method's return value so the old name became accurate and drop the negations. That would touch logic in every caller and risk a missed site flipping which blocks get cleared. Renaming the method and keeping every "!" in place means the compiled behaviour is identical. The same reasoning applies to the enum: I rename the member rather than adding a POSITION alias next to POSITION_X. Two names for one value is how the confusion started.

Because these are declarations, the rename spreads beyond this file. The enum member is defined in GamePlay, and its accessor switch has to change there too. The fields scale_bomb_effect, eyePosition and specific_column_element each need their declarations and every assignment updated. The OnComplete class definition needs renaming. All callers of Color_To_Change_Code need updating. The rocket action class, the tutorial drawing code, the matrix setup and the shuffle code all use some of these. I'll go through each old spelling project-wide rather than trust that I know every reference. Comments that mention the old names, such as the ones about scal_bomb_effect scaling, should change along with the code so they don't point at something that no longer exists.

The edge case to watch is anything that finds these names by string rather than by symbol. That could be reflection, serialized save data keyed by field name, or content files. The enum is cast to int when passed to Tween.to, so its numeric value is what matters at runtime. Renaming a member doesn't change its ordinal, but I must not reorder the enum while I'm in there. I'll also check that nothing persists these field names.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a check should confirm that none of the old spellings remain anywhere in the source. Gameplay behaviour worth checking by hand is that tiles still fly to their targets on both axes. Rockets, bombs and area blasts should clear the same cells without adding a block twice. The bomb timer text should still enlarge once five or fewer moves remain.